On Android, when a page with the horizontal category carousel first opens, the selected category does not end up centred. The test has to tap the first category once before tapping its guide. A fresh page should already show its first category centred and selected, so that a single tap on an item in its list works. iOS behaviour should stay as it is.

The snap code computes posX from the selection index, BufferCount, ItemWidth, ScrollExtaPad and the control's Width. On iOS it uses GetSelectionIndex and on Android GetSelectionIndexAndroid. It also computes posY from StackScroll.Y and rounds both values. Then it queues a main-thread action that waits 10 ms and calls ScrollToAsync. The problem is that both values are captured before the action is queued. On Android a fresh page appears, and RegisterEvents snaps, before layout has given the control its Width. The centring term (Width - ItemWidth + ScrollExtaPad) / 2 is therefore built from a stale width, and the scroll lands off-centre.

The simplest fix is to move the whole position calculation inside the queued action, after the delay. By then layout has probably run. This keeps the existing delay-and-scroll structure instead of adding a separate size-changed handler. Reading StackScroll.Y later is harmless.

The selection-index wrap logic before it stays untouched. The test must drop its extra centring tap and tap the first category's guide directly on a fresh page. The comment about tapping to centre moves to the later "Therapy units" steps, which still need two taps.